In the play tests, each test gets a new place 1000 units further along x, but the bodies that earlier tests spawned stay alive in the shared game. Leftover Rahkshi and monsters can keep acting on later tests, which may make results depend on test order. Each test should start in a world empty of earlier spawns.

Today the static Game helper starts one game for the whole test run. Place() only advances a counter and returns a point 1000f further along x. Rahkshi() and Target() spawn bodies through Play.Spawn and never remove them. Distance alone probably does not isolate the tests. Anything a test leaves behind, such as a knocked-back Beetle, a stunned and bleeding target, or a Golem, keeps running while later tests call Play.Advance. It probably still costs frame time, and it could reach into another test's checks on health, shield or position.

I want Game to record every body that Rahkshi() and Target() spawn. Place() is the natural point to clear them, because every test that spawns starts there, so no per-test teardown is needed. A body may already be destroyed by the time Place() runs. The Unity null check on b guards that case, and Destroy then gets null. Unity destroys objects late, so I flush pending destroys through Engine.FlushDestroys before returning; whether that flush behaves as expected still needs a look. A test should check that once a new Place() is taken, no body from the previous test remains.